A centre server serving many merchants handles cloud config sync as if it had only one branch. It uses one default organisation setting and one shared throttle window for every branch. Each branch should be synced by its own setting and config type, and our test fixtures should describe each branch's deployment truthfully.

Today SyncCloudData reads OrganizationSettingRepository.GetDefaultOrgSetting() and checks one static LastExcuteTime. On a server with SupportMultiMerchant, a branch with config type 0 can throttle every other branch, and no branch's own config type is ever used. I plan to look up the row per request with GetById(RequestContext.BranchId, RequestContext.MerchantId). I will keep a throttle time per merchant#branch key in a concurrent dictionary, because runs for different branches may overlap. The single-merchant path stays as it is. I still need to check what happens when a branch has no setting row.

Because the branch's own row now drives the sync, the SysDeployModel values in the test fixtures start to matter. The facade test's branch takes the cloud config with no local server, so its value becomes 2. This DataSync test commands branch b1 to send its table sets. That only makes sense if the branch runs a local server, so I am setting its SysDeployModel to 1 (probably the local-server model) instead of 0. A new test should show that two branches with different ConfigType each get their own result.